Calling the line helpers is clumsier than it needs to be. Every caller of NewLine has to pass the bound flag even though a bound line is the usual case. MakeLineUnbound can only be called as a plain static method. Callers should be able to write shorter geometry code, with a bound line as the default and unbinding called directly on a line.

LineUtils is a non-static class, but it only holds static members: NewLine, MakeLineUnbound and a static minimum-length field that NewLine reads. NewLine requires its bool bound argument every time. MakeLineUnbound takes a Line and returns it as an unbound line through its start, or returns it unchanged when it is already unbound or null. C# extension methods must live in a static class. So I mark LineUtils static, turn MakeLineUnbound's parameter into this Line line, and give NewLine a default of bound = true. The new static helper classes in the same namespace follow the same static-class pattern.

Making the class static breaks any code that creates a LineUtils instance or derives from it. I still need to search the project for that. Existing calls that pass bound explicitly still compile. The extension method also accepts a null receiver, because the null-conditional check already returns the input as it is. Tests should pin three things: a two-argument NewLine gives a bound line; line.MakeLineUnbound() on a bound line gives an unbound line with the same origin and normalised direction; and a null receiver returns null without throwing.